ThirdClear is currently just another name for SecondClear, so it cannot read a value that sits inside the current match. For a match such as articleurl="a.html", calling ThirdClear("=\"", "\"") should give a.html. When the current match does not hold both markers, callers should still get what SecondClear returns today.

Right now ThirdClear(owner, key) passes straight through to SecondClear and never looks at the bounds of the current match. The matcher tracks _matchEnd, _innerStart and _innerLength, but it does not keep where the whole match begins. I cannot find owner inside the match without that start. So I add a _matchStart field and set it in both match paths: to i in the literal start/end search, just before Set, and to m.Index in the regex path, before the group handling. Adding a parameter to Set is the other option, but the new field is smaller and leaves Set's callers alone.

In ThirdClear, when _pos is not -1, I search for owner from _matchStart and then for key after owner. If the end of key is at or before _matchEnd, I return the text between the two markers through Result. In every other case I fall back to SecondClear unchanged: no current match, owner missing, key missing, or owner or key running past the match. The tests should pin down four cases. The attribute case returns a.html. A key that ends exactly at _matchEnd is accepted. A key found only after the match falls back. With no match, the result equals SecondClear's. I also need to check whether _pos is always reset to -1 on a failed match, because otherwise a stale _matchStart could be used.